Callers such as text overlays draw rotated by a full turn minus the camera rotation, but the Helpers class has no shared value for a full or quarter turn. Converting between XNA Vector2 and Box2D Vec2 also takes a wordy static call each time. Callers need named rotation constants and conversions they can write as method calls on the vector itself.

Helpers is a plain, non-static class full of public static utilities: a shared Random generator, toVector2 taking a Box2DX Vec2, and toVec2 taking a Vector2. Nothing ever needs an instance of it. Other code, such as the text overlay drawing with Helpers.FULLROTATION minus Game.camera.Rotation, needs named angle constants that don't exist yet. I'll add FULLROTATION as PI times 2 and QUARTERROTATION as PI over 2, both cast to float, as public consts on Helpers. That keeps them next to the other math helpers instead of scattering literal PI expressions around.

Next I'll make the two vector conversions extension methods by marking their parameters with this. C# only allows extension methods in a non-nested, non-generic static class, so Helpers has to become static. That also stops anyone creating a Helpers instance, which I should check nothing does. The existing call style, Helpers.toVec2(v), still compiles, so current callers keep working. A test should confirm that v.toVec2().toVector2() gives back the same X and Y, and that FULLROTATION equals four times QUARTERROTATION within float precision.